In the Postgresql ADO data layer, the reader-to-object mapper for `AdquirenteMovimentacao` stores its result in a local variable called `semanal`. That name suggests a weekly record and misleads readers. It should be named for what it actually holds, with behaviour unchanged.

`DataReaderToClass` builds an `AdquirenteMovimentacao` from the `DbDataReader` columns. It parses `adquirentemov_id`, `empresa_id` and the other fields, and it attaches a `ContaMovimentacao` only when `contamov_id` is non-null. It then returns the object. The local holding that object is named `semanal`, which has nothing to do with an acquirer movement. It is probably a leftover from a similar mapper for some weekly entity. Anyone reading or copying this method would get the wrong idea about what it builds.

The fix is to rename the local to `movimentacao`, in both the initializer and the return. I could drop the variable and return the initializer directly. I prefer keeping a named local because it leaves a place to set a breakpoint and matches the method's current shape. Nothing outside the method refers to this local, so nothing else has to change. There is no behaviour change for a test to pin down. A build is enough to confirm it.